Broadcast labels like "today", "tonight" and "tomorrow" are wrong around midnight for users outside UTC. The friendly-day formatting decides "today" from the UTC date, but "next day" from local dates. It also applies the 04:00 "tonight" cut-off to the UTC hour while the 18:00 cut-off uses the local hour. A late-evening or early-morning programme can therefore land on the wrong day or get the wrong word. Every day decision should follow the user's local start time, so that labels match the times we show.

Both friendly-day methods compare `startTimeUtc.Date` against `DateTime.Today`, which is a local date. They pass the raw UTC value into `IsDateTimeNextDay`. They test `startTimeUtc.Hour < 4` for the "tonight" case on the next day. The doc comment on `GetFriendlyBroadcastDayWithShortDayString` already admits the mismatch: the 04:00 cut-off uses the UTC hour and the 18:00 cut-off uses the local hour. The displayed times themselves already go through `ToLocalTime()`. So for a user at UTC+1, a programme at 23:30 UTC shows as 00:30 but is classed as "today". The reverse slip happens for zones behind UTC.

The smallest consistent fix is to convert once in each place where a day or hour is tested: `startTimeUtc.ToLocalTime().Date`, `IsDateTimeNextDay(startTimeUtc.ToLocalTime())`, and `startTimeUtc.ToLocalTime().Hour < 4`. The other option is to move `DateTime.Today` and the helper onto UTC. That would keep the labels misaligned with the local times users read, so I'm not doing it. The `startTimeUtc < timeNow` style comparisons stay in UTC, which is correct because they compare instants, not calendar days. I'm rewriting the doc comment to say every test uses the local start time. The second method has an inline comment about starts at 23:00 UTC or later before 01:00 local. That comment describes the old UTC-date behaviour, so it needs a look once this lands. `IsDateTimeNextDay` itself also needs checking, to confirm it really compares local dates.

Tests should pin the time zone, for example one ahead of UTC and one behind. They should cover starts just either side of local midnight, a start at 03:59 versus 04:00 local on the next day, and the 18:00 boundary. A DST transition day is worth one case too. The conversion assumes the incoming values have UTC or unspecified kind. A Local-kind input would be left unchanged by `ToLocalTime()`.